On Access, the device column in frmPunch_Correction is set up with trim(Dev_name) as its display expression, and it does not show the device name for each punch. Each punch should show its trimmed device name, as it does when the display member is a plain column.

The grid's CreateCombo builds "SELECT valueMember, displayMember FROM table condition" and binds the resulting table to the combo column. It sets DisplayMember to the displayMember string it was given. When that string is an expression such as trim(Dev_name), the Access provider names the returned column itself. That name is probably something like Expr1001, so DisplayMember points at a column that does not exist and the cell cannot resolve its text. The query already puts the display member second, so when the table has no column named displayMember and has more than one column, I can rename column 1 to the displayMember string. I prefer this to rewriting the SQL with an alias, because it leaves the SQL untouched. It also leaves plain column names, which already match, as they are.

A test should set Dev_name to "Gate  " with trailing spaces for Dev_Code '1' and bind a punch with dev_id "1". It should then call CreateCombo with "trim(Dev_name)" on an Access connection and check that the cell's FormattedValue is "Gate", so both the renaming and the trimming are checked.